The generated controllers reach row fields such as CompanyCode by casting the repeater item's Value to the fully qualified generated model type. These long casts clutter the code and hide intent. Where the item is already typed, the fields should be read directly.

In this controller, two MVCViewArgument blocks set the "companyCode" argument by casting item.Value to GetCompaniesFromCompanyGroupByIdQueryResultSetModelGenerated and then reading CompanyCode. The cast only compiles cleanly without effect if item.Value is already that type. Probably the repeater items are now strongly typed, so the cast does nothing except add noise. I want to drop it and read item.Value.CompanyCode directly. That gives the same value while making the argument readable. I'd rather do this than add a local variable or helper, because the same simplification is happening in the sibling generated controllers for CompanyCode, RegistrationDateTime, CurrentFieldLabel, FieldName, DecisionDate and AccountNumberPrefix. Keeping them uniform matters.

If item.Value were not the expected type, this would now fail at compile time instead of at runtime. I still need to confirm the item's declared generic type. A test should check that the generated companyCode argument still carries the row's CompanyCode.